The import-field-data dialog stores whether points are drawn as circles or plain points in an enum named `DocumentFormat`, whose values are `Native` and `Exported`. That name says nothing about what the value means. Code like "ObjectType == DocumentFormat.Exported means circle" is confusing and invites misuse, for example someone later treating it as a real document-format setting. The enum should be renamed to something that plainly describes the field-data object type. The import options, the execution result and the dialog should all refer to it by that name, and behaviour should stay exactly as it is.

Today `ImportFieldDataDialogViewModel` builds `ImportFieldDataOptions` by casting an int straight into `DocumentFormat`. `objectMode` is 1 when `IsCircleObject` is set and 0 otherwise. Elsewhere the view model treats `DocumentFormat.Exported` as meaning "circle". The status message picks "ポイント円直径" on that test, and `CreateImportFieldDataSettings` maps it to `FieldDataPoint.CircleObjectType`; anything else becomes `PointObjectType`. The comments already have to explain this mapping, which shows the enum's name doesn't carry its meaning.

I'll rename the enum itself in `App.Validation` to `FieldDataObjectType` and leave the member names `Native` and `Exported` as they are. Renaming the members too would widen the change and could touch other code that uses them, so I'm keeping this a pure type rename. The numeric values 0 and 1 stay the same. That matters because the int-to-enum cast relies on them, and the comments saying so get updated to the new name. I'm not replacing the cast with a bool or a new enum shape; that would be a behavioural redesign, not a naming fix.

Every reference has to move along with the enum. That means the `ObjectType` parameter on the `ImportFieldDataOptions` and `ImportFieldDataExecutionResult` records, the failure-result factory that defaults to `Native`, and the three spots in the view model. Other files probably use the old name too, such as the service that executes the import, so I need to search the whole project for `DocumentFormat`. Tests should pin down the existing behaviour. With circle selected, the settings should get `CircleObjectType` and the status should read "ポイント円直径". With point selected, they should get `PointObjectType` and "ポイント".